The institute window loses track of which training or skill upgrade is running. If starting fails, for example because the player cannot pay or the start does not go through, the window still records the attempted item as running along with its duration. After the game is reopened, the running item's ID is not restored at all. For upgrades, the recorded ID differs from the one used elsewhere. When the window is destroyed, it also keeps reacting to game-wide events. The running state should reflect only trainings that actually started, and a destroyed window should stop responding.

In the diagnostic scanner training path, the controller writes CurrentRunningSkillID and CurrentRunningSkillUpdateDurationLeft after the whole diamond/coin branching, so they are set whatever happened inside it. The cost may not be paid, or the start may report failure, and the window still believes SkillItem.DiagnosticScannerID is running for SkillItem.Learn_Duration. The skill upgrade path is similar. There the two fields are set as soon as SkillInformation is non-null, before ReduceDiamond or the coin check runs, and the ID stored is NextLevelID rather than the skill's own ID. When the running row is restored from SDT1 after a restart, the duration left and category are read, but the SkillID is only kept in a local variable. CurrentRunningSkillID is never set, so the restored state is incomplete.

My fix is to assign the running ID and duration only in the success branch, the same else block that sets DataUptodate to false before UpdateVisualData. That is the one place where the code knows the training really started. I do this for both payment branches of both paths. For upgrades I store SkillItem.SkillID. That matches what the restore path reads back from the SkillID column, so a fresh start and a reload agree on the same identifier. I think NextLevelID names a level entry and not the skill, so it is the wrong key for the running slot, but I want to check how CurrentRunningSkillID is used in the timer and completion code before I rely on that. In the restore path I assign the parsed SkillID to CurrentRunningSkillID. The other option is to reset the fields in every failure branch. That means more places to keep in sync, and it still leaves a window where the fields are wrong, so I prefer this approach.

On edge cases: a failed attempt should now leave any earlier running values in place, not overwrite them. When the absence time exceeds the saved remainder, the duration left is clamped at zero, and the ID must already be set by then so the completion logic knows what finished. For the scanner, setting the duration from Learn_Duration on success stays as it was.

The controller subscribes to static events: InstituteController.OnInstituteClicked, Company.OnCompanyDataLoaded, AbsenceTimer.OnAbsenceTimerCalculated, InstituteController.OnOpenSkillLearnTabClicked and GameController.OnPreparingExitGame. Nothing ever unsubscribes. After a scene reload, a destroyed instance would still be invoked and could touch destroyed UI or save stale state on exit. I'll add an OnDestroy that removes all five handlers. I still need to confirm where they are subscribed, probably Awake or Start, so the pairing is right and none is missed.

Tests should pin down three things. A failed payment leaves CurrentRunningSkillID and the duration unchanged. A successful upgrade records SkillItem.SkillID with SkillInformation.Duration. A restored running row sets CurrentRunningSkillID from the saved SkillID. Finally, raising each of the five events after the window is destroyed should not reach the handlers.